The service request detail applet for an asset cannot look up a CRM request type from a partial code. It also cannot search the asset's service requests or open one in the CRM request viewer. Users need to filter an asset's requests by type and drill into a single request, as the GIS map flow already does.

The test suite drives applets through HostRun.Script and checks the printed output. That already works for opening other windows, such as the GIS main map with its lblMap and gDrawn values. LHServiceRequestDetailApplet probably lacks the commands this flow needs. OpenReqTypeLookupWin should open a lookup seeded from the partial ebRequestType text, so "PR" finds PRESS. SelectRecord should write the chosen type back into the field. OnSearch should fill the grid with the asset's requests, filtered by that type. OpenServiceRequest should open /CRM/SRInfoViewer.aspx with the request number, type and asset. The fix belongs in the applet and its CRM data access, which I still need to check, rather than in the host.

The test should pin down three things. After selection the field holds the full code PRESS, not the partial text. Grid row 0 shows key 201 with its number and type. The viewer window receives ebRequestNumber 201, ebRequestType PRESS and ebAsset WM-100 for asset 2. That last value ties the request back to its asset. I also want to see what OnSearch does when the type is left empty, since this test does not cover it.